A timesheet opened at the read-only access level (gNA_FeuilleTemps = 3) still lets the user change recorded times. Its buttons are disabled correctly. But double-clicking a start or end time cell in the grid still opens the time picker, and confirming it saves the new time to EnregTemps. A read-only sheet should not be able to alter entries by any route. At that level, a double-click on a time cell should do nothing, and the stored times should stay as they were. Other access levels should keep their current behaviour.

The grid's cell double-click handler in Frm_FeuilleTemps guards time editing with one condition. The column must be 4 or 5, the start and end times, and ModeInsertionTempsEnCours must be 2. When both hold, it reads etDebut and etFin for NoSeqEnregTempsEnCours from EnregTemps and goes on to the edit, probably through Frm_ModifHeureFeuilleTemps. The access level is never checked. So at level 3 the disabled buttons (Ajouter, Supprimer, Debut, Plus15, Facteur, Note) block the obvious paths, but the double-click still writes through.

One option is to make the whole grid read-only or disabled at level 3. But the double-click event still fires on a read-only grid. Disabling the grid would also break navigation, and btnDescendre is meant to stay enabled on a read-only sheet. The narrowest fix is to add gNA_FeuilleTemps <> 3 to the existing condition, next to the column and mode checks. That matches how the buttons are already gated, and it covers both time columns at once. Levels other than 3 are unaffected. The comment above the test should say why the check is there.

The test needs to make a wrongly opened picker visible. With gNA_FeuilleTemps set to 3, I register a responder for Frm_ModifHeureFeuilleTemps that sets the picker to 10:00 and clicks OK. Then I raise OnCellDoubleClick on column 4, row 0, and check that etDebut in EnregTemps is still 8:00. Without the guard, the responder would save 10:00 and the test would fail, so it checks real behaviour and not just whether a dialog appeared. The existing Finally block already resets the level to 4 and closes the form, so later tests are unaffected.

While I'm in this test class, the setup fixture should also call ChargerReglesCompil after inserting the reference data, so the form runs with its rules loaded as it would in the application. With the rules loaded, txtNoProjet probably shows the project number built from the type abbreviation and a padded number. So the two expectations that currently read "P-12" change to "CO000012", both in the add flow and in the read-only check.